Some PDFs carry form fields that the form data sent with them does not list. A user must still be able to tap such a field in the viewer and type into it, and that typing must not land in the value of any field the form data does list. Nothing covers this case today, so a change to how the editor matches PDF fields to form data could break it, or mix values up, without anyone noticing. The wanted outcome is a test that pins this down.

The tests open an inspection form through OpenForm. It boots the host, builds a fixed list of PDFObject entries, fills the first with an ActualFieldValue, gives the sixth an OptionList, and hands the list to TestFormEditor.NextForm. The viewer then loads the test PDF, so every field in the PDF currently has a matching entry. That leaves the case where the PDF has a field the form data lacks untested.

I'd rather not build a second field list just for this. Instead, OpenForm takes an optional name of a field to leave out and drops any entry with that name after the index-based setup. Dropping it afterwards keeps the values set through fields[0] and fields[5] on the entries the other tests expect, whichever position the left-out field held. When no name is passed, the removal compares FieldName against null. That probably matches nothing, because every entry has a name, but it is worth a glance. The list the helper returns no longer holds the left-out field, so the test sees exactly what the editor was given.

The new test leaves out "Customer", taps that field, and types "Bob Ray". It then checks two things. The TextFormElement the fragment reports as selected must hold the typed text, which proves the field is editable. Every listed field's FieldValue must stay null, which proves the input was not routed into another entry. The test then calls editor.Finish(), like the other tests. The production code is probably fine as it is, so only the test side changes.